The work plan tests check how documents are listed, but nothing checks that saving a work plan actually stores it. A plan sent to WorkPlanBLL's WorkPlanSave carries its header, its detail lines and, under each line, its allocations. If any of these levels is dropped, mis-linked or stamped with the wrong creator, nothing would catch it. I want a test that saves one plan through Program.Run with a logged-in user. It should confirm that the header, the line and both allocations all land in the database with the values that were sent, and that they are linked to each other.

The existing tests, such as SelectListHoldsOnlyTheDocumentsOfTheCriteria, seed TWORKPLAN directly and check what is read back. The write path through WorkPlanSave is never exercised. That path has three levels: a header in TWORKPLAN, detail rows in TWORKPLANDETAIL, and allocation rows in TWORKPLANALLOCATION tied to each detail. It is the part most likely to break quietly. A missing child insert or a wrong foreign key would still return an id and look fine.

I'll drive the save the way a caller does, through Program.Run("WorkPlanBLL", "WorkPlanSave", ...), with a JSON string and TestDatabase.Login(). I won't call the BLL class directly. This covers the JSON binding of the nested WorkPlanDetailArray and WorkPlanAllocationArray property names as well as the inserts. The returned value is cast to int and used as the new WorkPlanId. Sending WorkPlanId as 0 should mean the plan is new, which is probably how the save tells an insert from an update. That is worth confirming in the BLL.

Setup has to be independent of whatever is already in the database. Children are cleared before parents, allocations then details then headers, so foreign keys don't block the deletes. The save probably needs a real user and transaction type. I'll delete and reinsert MUSER id 1 ('admin') and MBIZTRANSACTIONTYPE 1442 with a code and numbering settings. I'm assuming TestDatabase.Login() maps to user id 1, and the CREATEDBYID check depends on that, so it needs a look. The IndentDetailId 1412 and SKUId 1404 values go in without parent rows. If those columns have enforced references, the test will need seed rows for them too.

The assertions should pin down the whole shape. There must be exactly one header with the returned id, the number WP-9, type 1442 and creator 1. There must be exactly one detail with that WorkPlanId and the SlNo, indent detail, SKU, required and planned quantities that were sent. There must be two allocations, read through a join on WORKPLANDETAILID and ordered by ACTIONTYPE, giving "1 50" and "2 30". The join proves the allocations hang off the saved detail and not just anywhere. Comparing full row arrays, not counts, also catches stray duplicate rows.